The fragments show the shared confirmation alert through a separate CustomAlertDialog namespace, which is why every call is written CustomAlertDialog.CustomAlertDialog. That namespace and type share a name, which is confusing. The alert dialog should belong to the app's own Droid namespace, so callers name the type once and everything keeps working.

In this fragment, both ShowDeleteConfirmationAlert and the "started survey" prompt build the alert with CustomAlertDialog.CustomAlertDialog.NewInstance. The file also imports the CustomAlertDialog namespace. Once the dialog class sits directly in SyneLix.IBDDiskApp.Droid, that namespace goes away. The fragment lives in SyneLix.IBDDiskApp.Droid.Fragments, so it already resolves the enclosing namespace's types without an import. That means I drop the using and shorten both calls to CustomAlertDialog.NewInstance. The arguments stay exactly as they are.

HistoryFragment and PatientHomeFragment need the same edit. The listener interface becomes nested inside the class, so they must implement CustomAlertDialog.ICustomAlertDialog. This fragment probably implements that interface too, so its class declaration needs a look. Otherwise the build breaks on an unresolved type. Any other user of the old namespace also needs checking. Testing should confirm that each button still dismisses the dialog and fires the matching listener method: the negative button calls OnDontSave and the positive button calls OnContinueSave. In single-button mode the negative button must stay hidden.